The test helper that answers modal dialogs falls short when a test's response must open a further dialog, or when the response itself fails. On Mono, anything a response opens while the timer is ticking is never seen, so the test hangs or misses the next window. A failed assertion inside a response is not reported cleanly either. The new About-box tests need to check fields in each tab and then answer the confirmation message that follows. A failed check should close the window and fail the test clearly.

Today Repondre starts a 100 ms Timer. On each Tick it walks Application.OpenForms, records any new visible modal form and its text, then calls the matching response directly inside the Tick handler. Once the responses run out, it sets DialogResult to Cancel. That works for a message box that closes at once. But if a response clicks a button that opens another modal dialog, the nested modal loop runs inside Tick, and Mono does not fire the timer again during its own Tick. The second window is never answered. Also, an exception thrown by a response, such as a failed Assert, escapes from the timer handler rather than from the test.

I'll keep the timer only for spotting windows. The response runs through f.BeginInvoke, so it executes after Tick returns and the timer can go on polling. I considered calling the response after the loop or restarting the timer by hand, but deferring through the form's own message queue is simpler. I'll also add a public Annuler response next to Ok. That makes the extra-window case go through the same path.

Inside the deferred call I catch any exception, keep only the first one in echec, and set DialogResult to Cancel, so a failing response still closes its window and the action returns. After the Finally disposes the timer, I throw a new exception wrapping echec, so the original assertion message survives. Tests should check that a nested confirmation opened by a response is seen and answered, and that a failing response cancels its window and fails the test.